The call-log tests are weak and can be unreliable. Every test in the call test class reads the fake device file, but when one runs alone the file may not be prepared yet. The call-history fixture uses flag values that never cover some bits, so a wrong flag decoding could still pass. Call direction is never checked, and neither is the request sent when the device's own call-log screen is opened with a filter. I want tests that pass when run singly and that pin down each call flag, the direction, and that request.

The tests in CallTests read the device file that Device sets up, probably in its static initialisation. When the whole suite runs, some other test touches Device first and the file exists. When a single CallTests test runs alone, that may never happen. I could add a fixture, or touch some Device member in each test. Forcing the static constructor from the CallTests constructor with RuntimeHelpers.RunClassConstructor is simpler. It runs at most once per type, and it says plainly what the dependency is. A short comment will record why it is there.

The call fixture in the other test file gives missed, incoming and outgoing the flag values 0, 1 and 3. These are small, overlapping values that never set the higher bits. The assertions only check a few flags, so a decoder that mixes up bits could still pass. I am changing the values to 8 for missed (roaming only), 2 for incoming (connected only) and 15 for outgoing (all four bits). Each of Connected, Ended and Roaming is then checked both set and clear somewhere. Because the values change, the old expectations no longer fit, and the Wrapper's flag decoding probably needs a look to confirm it maps bits this way. I will note the mapping in a comment beside the assertions.

I also want CallDirection covered. A missed call should report Incoming, the incoming call Incoming, and the outgoing call Outgoing. The missed case is the edge worth pinning down. Finally, the history test should first check that Wrapper.PhoneShowCallLog(2) sends exactly one request, "PhoneShowCallLog filter=2", through Device.Requests and returns 0. Starting the result at -1 makes sure the call really ran.